The dialog code still imports the Talretec.Controls namespaces and TalretecParameterSetModule, and refers to TalretecParameterSet, while the control and parameter-set libraries it builds against are now under the Hnc names. This file and its siblings need to reference the Hnc names so they compile and keep overriding the base class hooks.

This dialog class imports Talretec.Controls, Talretec.Controls.AttrType, Talretec.Controls.Views and TalretecParameterSetModule. It overrides OnUserDefinedMethod with ref TalretecParameterSet parameters for args and result. The libraries are now exposed as Hnc.Controls and HncParameterSetModule, so the old names probably no longer resolve. The override signature also has to match the base class exactly, or the compiler will reject it rather than bind it. The fix is a plain rename: change the using directives and the two parameter types to HncParameterSet. The body of the switch on method stays as it is.

I am keeping the using directives rather than writing fully qualified names. Other dialogs already write out TalretecParameterSetModule.TalretecParameterSet in full, and either style works, so I am leaving each file in its current style. The same rename applies across all the sibling dialogs and XControl helpers, including Invoke overrides and fully qualified uses such as Talretec.Controls.AttrType.Visibility. I still need to search the whole project for any leftover Talretec reference. A clean build is the real check, along with opening one of these dialogs to confirm OnUserDefinedMethod is still called.